Several chat and messaging reads in this repository go wrong when the server sends a response body that deserializes to nothing. The caller gets back a null result instead of one whose status is "unknown", so it can fail further on. The user also sees no message, even though a missing body is already reported. I want these reads to treat an empty or null-deserializing body like a missing one. They should return a result with the unknown status and report a failure classified by the HTTP status code, the same way as the no-body case. The code comments should describe this.

Each of these HTTP reads follows the same pattern. It starts with a result whose Status is the unknown code. If `response.Content` is not null, it reads the web-service model with `ReadAsAsync` and assigns `result = AutoMapperWrapper.Mapper.Map<...>(wsResult)`. All of the status-specific handling sits inside `if (wsResult != null)`. The comments admit the gap: once a body is present, the default is overwritten "even if the body deserializes to null", and "nothing is reported" in that case. Mapping a null source probably yields null here, so the caller gets a null result with no message at all. That is worse than the no-body path, which keeps the unknown default and reports a failure.

The pattern repeats in every affected method: the chat-history read, the messaging-user read, get-chat-by-order, get-chat, both role-based chat-order reads, and the client chat-order read. I want the fix to be identical in each so they stay uniform.

I'll make two local changes per method. First, `Map(wsResult) ?? result`, so a null mapping falls back to the unknown default and never replaces it with null. Second, an `else` after `if (wsResult != null)` that calls `messageHandler.HandleResultFailedAsync`. Its text is `SiEStringResource.LoginFailed` when the status code starts with "4" and `SiEStringResource.UnhandledWebException` otherwise. It also passes `"reasonPhrase: " + response.ReasonPhrase`. This matches the rule the comments give for a missing body. I thought about changing the AutoMapper configuration so null sources never map to null, or about folding the null-body case into the outer `else` by reshaping the condition. The mapper setting is global and could quietly change other mappings. Restructuring the condition would touch more lines in every method for no gain. The local coalesce plus an explicit branch keeps the existing structure readable.

Each new branch should use the caption resource its method already uses: `Message_ChatGetHistory`, `Message_GetChatByOrder`, `Message_ChatsGetForRole`, `Message_GetChat`, `Message_ChatsGetForClient`. The messaging-user read is unclear. I plan to use `Message_PortalClientGetLoginSettings` there, so I should confirm that this is the caption its existing failure paths already show, and not a copy slip. The comments above the chat-history, messaging-user and get-chat-by-order blocks need rewording. They should say the unknown default survives a null-deserializing body and that such a body is reported. The comment inside the chat-history block should say the null case gets the generic failure.

For edge cases, a 2xx response whose body is the literal null, or empty, now ends in `UnhandledWebException`, because only a leading "4" selects `LoginFailed`. That seems right for a server that answered successfully but said nothing usable. A 5xx with a null body also lands there. The `((int)response.StatusCode).ToString().StartsWith("4")` check is a textual first-digit test, the same one the comments describe for the no-body case, so the classification stays the same between the two paths. When `wsResult` is non-null, the behaviour does not change. If a mapper could return null for a non-null source, `?? result` would also keep the default there, but no message would be raised. That case seems unlikely.

Tests should stub a response whose content deserializes to null for each method. They should assert that the returned result is not null, that its Status is the unknown code, and that `HandleResultFailedAsync` is called exactly once. With a 401 or 404 the text should be `LoginFailed`, and with a 200 or 500 it should be `UnhandledWebException`, along with the expected caption and the reason phrase. A second case with a normal body should confirm that the mapped result and the status-specific handling stay as they are, and that the generic failure is not raised.